The enemy setup code in EnemyManager casts the result of every Instantiate call to GameObject. These casts are redundant now that Unity's generic Instantiate returns the same type as the prefab. They clutter the spawning code and read as if the call could return something else. The wanted outcome is the same cleanup across the project's scripts, with no change in how enemies are spawned, named or configured.

Right now EnemyManager wraps each Instantiate with an explicit (GameObject) cast. That covers the cycling random enemies, built from randomEnemyPrefabs[i % randomEnemyPrefabs.Length], plus the follower and special enemies. Then it calls GetComponent on the result. When the prefab field is typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. The casts probably date from the non-generic Object-returning API. The same cleanup is happening elsewhere: CharacterParticlesPool drops its trailing "as GameObject", and Bomb swaps (float)2.5 for the 2.5f literal. I am keeping the behaviour identical and only removing the noise.

This works only if followerEnemyPrefab, specialEnemyPrefab and the randomEnemyPrefabs elements are declared as GameObject, so that the generic overload is picked. I still need to check those declarations. If one were typed as Object, the call would return Object and fail to compile, so a successful build is the real test. Positions, rotations, names and the disabling of ControllerEnemyFollow stay as they are. The existing requirement that randomEnemyPrefabs is non-empty is also unchanged. A play-mode check should confirm that the three enemy kinds still spawn with their expected components.